Table definitions in the DB connection layer have no way to cap how many rows a read returns, to remember where their columns begin in a joined row, to record the database version and region their statements target, or to carry a free value for their user. Callers like the heating-database sync need these so they can read only the first n rows and track per-table context.

Today GetSelectText takes SqlSelect, or falls back to SqlGenerator's select SQL. It then appends SqlCondition and SqlOrder. Nothing caps the row count, and FieldPrefix is the only per-table hint for joined rows. I want a Limit property where 0 means read all. When it is positive, the leading SELECT keyword is rewritten to SELECT FIRST n, the Firebird-style form. That fits the GEN_ID and RDB$DATABASE statements elsewhere in the layer.

I do the rewrite on the statement text itself and not inside SqlGenerator, so that a hand-written SqlSelect gets the limit too. I use a case-insensitive regex anchored at the start, allowing leading whitespace and requiring a word boundary. That way only the first keyword changes, never a SELECT inside a subquery. A null statement is skipped. If the text doesn't start with SELECT (a WITH clause, for example), no limit is applied, and that probably needs a look. Alongside this I add plain properties: FirstFieldIndex, DbInfo and Tag. Tests should check Limit 0 leaves the text unchanged, lowercase "select" with leading spaces is rewritten, and condition and order still follow the rewritten select.